Dashboard tile rules are written in the colours the tiles show (green, orange, red, white), but the tile status type only speaks of positive, neutral, negative and no status. The lab tile also needs states the type lacks: over 80% of due exams done, 50–80%, less, and no exams due.

The tile status enum today carries only POSITIVE, NEUTRAL, NOSTATUS and NEGATIVE (-1). The new dashboard rules, starting with the glucose-range tile, are described by colour. That tile is green at 70% or more in the normal bands, orange from 50 to 69, red below that, and white when there is no value. So I add Verde, Arancione, Rosso and Bianco as aliases that share the values of the existing members. I prefer aliases to new values, or to a second enum, because code that already checks POSITIVE and the others keeps working, and a tile set to Verde is the same state. The catch is that ToString and any name-based serialization of an aliased value may return either name. Anything that persists or displays the name probably needs a look.

The lab tile needs four states the colours don't cover. I give them the explicit values 2 to 5: Plus, Alert, Undefined and NoEsamiDaSostenere. I still need to check that POSITIVE, NEUTRAL and NOSTATUS don't already use any of 2 to 5, because a clash would silently merge states. Tests should check that each colour equals its original member. For the glucose rule they should cover null giving Bianco, 70 giving Verde, 69 and 50 giving Arancione, and 49 giving Rosso.